On the dashboard, trade errors reported by the server never reach the user; they vanish silently. Users also have no way to modify an existing order or open the settings page from the dashboard. They need to see failures and reach both screens directly.

DashboardViewModel currently subscribes to the SignalR service's OrderClosed, OrderDeleted and ConnectionChanged events, but not to TradeError. Any error message the service raises is dropped, so a rejected trade looks identical to nothing happening. The simplest fix is to handle TradeError by setting StatusText, which the view probably already binds as its status line. SignalR callbacks arrive off the UI thread, so the assignment goes through MainThread.BeginInvokeOnMainThread, just like the ConnectionChanged handler. A later status update will overwrite the message, and that is acceptable for a transient status.

For navigation I'll follow the existing pattern: a RelayCommand calling Shell.Current.GoToAsync. The "modifyorder" route needs the whole Order object, not a string, so I'll pass it through a navigation parameter dictionary under the "order" key rather than a query string. I still need to check that the "modifyorder" and "settings" routes are registered, and that the target page reads the "order" key. Tests should confirm that a raised TradeError updates StatusText, and that each command navigates to the correct route with the right order.